The shop tests are meant to drive the game through its screens, the way a player does. One later test in the shop/theatre suite still sets things up by calling the model directly. It sets the shop type with SchoolShopModel and puts a dish onto the shelf with AddGoodsItem, and only afterwards opens the shop's screen. Because of this, that test does not prove that the type button and the goods screen actually work for it. Its setup should go through the shop's screens like the first shop test does, and the repeated click sequences should be shared instead of copied.

The first shop test, ABoughtShopRegionRunsASchoolShopThatSellsItsGoodsOverTime, already works through the UI. It opens the building UI. If data.Type is below zero, it clicks "SetTypeBtn" and picks item 0 from PanelChangeShopType's mItemList. It then clicks "SetGoodsBtn" and "AddAllGoodsBtn" on PanelGoodsSetting, and later closes that panel through UIManager. The later test, the one that cycles "ChangeTypeBtn" through types 1 and 0, does the same setup differently. It calls SetShopType(building.ID, 0) directly, finds the rice_dish in the vault's CookedFood list, and calls AddGoodsItem with its whole amount before the panel is even open. Its comments say "see above", which admits the steps are meant to mirror the first test, but they skip the buttons.

My plan is to pull the two click sequences out of the first test into two small static helpers. The first sets the first type when none is set yet: it returns early if Type is zero or more, and otherwise clicks through and asserts that Type became 0. The second opens the goods screen, presses add-all, and closes the goods panel. The first test then calls both helpers in the same places where the inline code was. I considered turning the whole first test's setup into one helper, but the two tests diverge: only the first assigns a character, and the vault amounts are checked between steps. Two narrow helpers fit both callers better.

In the second test, the setup moves after OpenBuildingUI, since the helpers need the open PanelSchoolShop. The order becomes: open the panel, set the type, add three rice_dish to the vault, then stock everything. The dish count is still the sum of what is left in the vault plus what is on the shelf, and NotEmpty(GoodsList) still holds. ClearLog stays before opening the UI, so these clicks now go into the log that follows. I need to check that nothing later in that test looks at the log in a way that the extra setup clicks would upset.

There is a change in ordering for the first test. The goods panel used to be closed after the vault-empty and on-shelf asserts; now it is closed inside the helper, before them. The asserts read data.GoodsList and vault amounts, not the panel, so this should not matter. Still, I should confirm that closing PanelGoodsSetting does not send goods back to the vault.

Edge cases: when the shop already has a type from an earlier test, the type helper does nothing, just as the inline check did, and the direct SetShopType call it replaces only ran when Type was below 0 as well. Add-all moves every vault item of the shop's type, not just rice_dish. That is why the count is taken as vault plus shelf rather than assuming three. The old code took only the first rice_dish stack. Now any leftover food of type 0 in the vault also lands on the shelf, and that is acceptable for a test that only checks totals survive type changes.

No production code changes. What the tests should now pin down is that the type button and the goods screen really set the type and stock the shelf, asserted through data.Type and the shelf totals. After that, the later test's type cycling has to leave the total number of dishes unchanged.